The startup window sometimes fails to close after application initialization finishes, or it throws instead. The completion callback can run before the call that starts initialization has returned. Initialization must finish reliably, and any error it raises must still surface.

Right now the window starts `App.Current.ApplicationInitialize` with `BeginInvoke` and passes a callback. The callback calls `EndInvoke(result)` and then sends `Close` back to the UI thread through the dispatcher. The trouble is that `result` is a captured local, and it is only assigned once `BeginInvoke` returns. If initialization completes quickly, the callback runs on the pool thread while `result` is still null. `EndInvoke` then fails, and `Close` is never queued.

I could make the callback wait until the assignment has happened, but that adds synchronization for nothing. The callback already receives its own `IAsyncResult` as `ar`, and that is the correct object to hand to `EndInvoke`. So I pass `ar` and update the comment to say why. `EndInvoke` still rethrows any exception from `AppInitialize`, so errors keep surfacing. A test should use an initializer that returns at once and check that the window still closes.